Two problems show up in the grid lists. First, if a list is scrolled to the right, for example with the current cell in the student's Poznámka column, and the user then switches to another screen, the next list (such as the class list) does not display properly. Second, turning on direct editing with Ctrl+Shift+E loses the cell the user was on. After a screen switch, the new list should show its rows correctly, and toggling direct editing should keep the current row and column.

The tests already move between screens with Obrazovka and read values back through Hodnoty. The grid is reached as the single DataGridView inside Mriezka(a), which suggests one grid control is kept and rebound for each screen rather than built again. If so, a current cell and horizontal scroll left over from the previous list, say in the p_poznamka column, probably survive into the rebinding. That column does not exist in the class list, so the grid either fails or ends up showing the wrong thing. The Ctrl+Shift+E toggle most likely rebuilds or reconfigures the columns, which resets CurrentCell to the first row and first column.

I prefer to fix this where the grid gets reconfigured instead of creating a new DataGridView on every screen switch. Recreating it would throw away handlers and layout and would change code that currently works. For the screen switch, I clear the current cell and horizontal scroll state before the new columns are bound. For the toggle, I remember the row index and column name first and put them back afterwards. I use the column name because column indexes can shift when the columns are rebuilt. I also need to handle two edge cases: the remembered column no longer exists, and the row index is beyond the row count. In either case the cell should simply not be restored, with no exception.

The tests need to pin down both behaviours. In Maturity, I set the current cell to p_poznamka on row 0, switch to ItemTriedyZoznam, and expect the Meno values to be exactly "4.A". In the editing test, I place the cell at row 1 in KomisiaID, press Ctrl+Shift+E, and assert that the cell is still (1, "KomisiaID").